When a custom report's filter value contains an ampersand, for example a customer name like "张&李", previewing the report with a "not equal" condition breaks. The preview should apply the full condition as entered and list the rows that the condition keeps, no matter what characters the value holds.

Today the preview page reads its filter from the sDefaultCondition request parameter. The design pages build that condition, swap single quotes for the word "singlequotes", and add it to the preview URL. One of them sends it raw, and the other sends it through EncodeUrlValue. On the preview side, "~" is turned back into a space and "singlequotes" back into a quote. An ampersand in the value probably cuts the query string at that point, so the condition arrives truncated. This round-trip through the URL is fragile. Adding more escaping for "&" would only add another placeholder hack.

So I stop passing the condition in the URL. Both design pages put it in Session under "sDefaultCondition" plus the template ID, and the preview reads it from there using nTemplateID. If the session has nothing, as when the page is opened straight from a saved template, I fall back to RptTemplateMasterDB and the template's stored sDefaultCondition, guarding against null. The Substring(4) that strips the leading " and" stays unchanged. The test should add a "客户 <> 张&李…" condition, preview the report, and check for a 200 response with the subscribed customer's name in the page.